The managed wrapper for plate shortening features calls the native layer through entry points with opaque, meaningless names like ahf, ahd and agx. Reading a property on the wrapper tells you nothing about which native accessor it reaches. That makes the code hard to review, and a wrong binding between a property and its native call would be easy to miss. The same pattern runs through the other wrappers: plate feature edges and vertices, working planes, documents and the building structure manager. The property getters and setters should call native functions whose names say what they do, with behavior unchanged.

In this file each property on the shortening wrapper casts m_pFilerObject to ASAPI_PlateFeatShortening*. If the pointer is non-null, it calls a Module1 entry point. The getters cover suction distance, distance, angle and straight-cut offset as doubles, plus the straight-cut flag as a bool. The setters forward the value the same way. The entry points are named agx through ahg. Nothing in those names ties ahf to suction distance or agz to the straight-cut offset. The only way to know is to trace each one back into the native side. That is the whole problem: the code works, but it cannot be read or checked by eye.

I want each call to name the class and the accessor, for example PlateFeatShortening_getSuctionDistance and PlateFeatShortening_setIsCutStraight. The Class_verb pattern matches what I'm applying elsewhere: PlateFeatEdge_getContourIndex, WorkingPlane_setLinkBehavior, Document_lock. I considered leaving the short names and adding a comment per property instead. I rejected that because comments drift, and the binding itself would still be unreadable wherever else it is used. Another option is wrapping the short names in private helpers inside this class. That only moves the mystery one level down. Renaming the Module1 entry points fixes it at the source for every caller.

The pairing has to stay exact. Today ahf/ahg sit under the suction distance property, ahd/ahe under distance, ahb/ahc under angle, agz/aha under straight-cut offset, and agx/agy under the straight-cut flag. Each new name must go on the same get/set slot the old call occupied. A swap here would compile cleanly, since the signatures are identical doubles, and then silently write angle into distance. The null-pointer guards and the else branches of the getters stay exactly as they are. Only the callee changes. The Module1 declarations themselves also need renaming, and so does every other caller of these symbols in the project. A stale reference would fail to build, which is the safe failure. I still need a look at whether anything resolves these entry points by string rather than at compile time.

For a test, I would create a shortening feature and set each of the four doubles to a distinct value, then read them all back. Each value should come back on its own property with nothing crossed over. The straight-cut flag should toggle both ways. A wrapper with a null native pointer should still run the getters' else branches without reaching native code.